The shared window helper used to keep our WPF dialogs on top of Revit has a misspelled name, SetParetOfWpfWindow, and a couple of other helpers have typos too. Callers should use correctly spelled names so the API reads clearly and is easy to find.

Every dialog in the module, whether a report, material, part-ID, colour-coding or the element-data viewer in this handler, calls RbmCommon.Helpers.WindowInteropHandler.SetParetOfWpfWindow with the dialog and revitModelData.RevitWindowHandle before showing it. The misspelling "Paret" makes the helper hard to search for. "Parent" is also not the right word for what it probably does, which is tie the WPF window to Revit's main window. The nearby comment calls this "parenting", but "Owner" is the term WPF uses for this relationship, so I'm renaming the helper to SetOwnerOfWpfWindow rather than just fixing the typo. The same pass cleans up GetElementElementReportData and GetLongestPathOfTrevel.

This is a pure rename, so behaviour must not change. Each call site keeps its arguments and its ShowDialog handling exactly as it is. The helper's definition still needs a look so it is renamed in the same step. A build that finds no leftover references to the old names is the real check. A smoke test that opens a dialog and confirms it stays in front of Revit would confirm nothing regressed.